The task, VIP, charge and activity tests don't really tap anything. Each test names a handler and sends it straight to the screen, passing the button along, so a cell or button wired to the wrong handler, or to nothing, still passes. The same holds for the confirm dialogs. The tests should drive these screens the way a player does: tap the button or cell and let its own wiring decide what happens. Where possible they should check what the player sees, not internal flags, so broken prefab or view wiring shows up as a failing test.

Today the file has a `Click(target, method, button)` helper. It finds the target object and calls `SendMessage(method, button)` on it. `ClickOption` is worse: it reads `functionName` off the option button's `UIButtonMessage` and then sends that name to the dialog itself. Every test chooses the handler it wants called, so the link between a button and its handler is never tested. The two-button and one-button dialogs are handled the same way, with a direct `send Dialog_Text(Clone) onTwoeClicked` or `onOneClicked`. The path a player's finger takes goes unexercised.

I want one way in: `send <path> OnClick` on the object the player would touch, through `GameWorld.Run`. Whatever the view or prefab has hooked to that object then runs. I'll wrap it in a small `Tap(path)` helper and add a constant for the dialog's right-hand button, `UI_TwoBtn_Group/UI_TwoBtn_Right`. The one-button dialog in the activity test is tapped at `UI_OneBtn_Group/UI_OneBtn_Center`. I'd rather not keep reading `UIButtonMessage.functionName` to find a target: that only copies the wiring into the test. The option test still asserts that after accepting, the handler becomes `OnToDoTaskClicked`, and the next tap of the same button must then act as "go". The dialog's own `OnDialogClicked` sends, which advance lines, stay as they are.

Tapping by path raises a problem when several clones share a name. The charge grid and activity list contain repeated `ChargeCellPrefab(Clone)` and `ActivityNode(Clone)`. With only the first one tapped, a cell that ignored its own data would go unnoticed. So I'll tap the second one using the `[1]` index suffix, which the login-award test also relies on. For the charge test that means the opened recharge call must carry the second package's price, 30, where it used to carry 6. For activities I'll tap the second node first and expect "Double exp all week". Then I close the detail with `OnDetailCloseButtonClick` and tap the first node to get "Win 3 battles in a day" and its "Diamond  x 20" prize.

Several assertions checked internals where the player sees something else. After "go" on a task, `CurrectInstanceInfo.ShowTaskStage` is a flag. What matters is that a `StageMap` object is there once `InstanceScene` loads, so I'll assert that and keep the stage id check. The activity description and prize now sit under `m_ActivityDetail`, which must be absent before any node is tapped. For the VIP prize list, counting `obj`'s children probably includes the hidden template. I'll count the `VIPLevelPrizeInfo` transforms found in the scene instead and still expect 10, noting that the template is hidden.

The edge cases all come from indirection. A tap on a wrongly named child path finds nothing, so the paths have to match the prefabs exactly. The dialog buttons' names come from the dialog prefab and must be right, or the waits time out rather than fail clearly. The `Until` conditions already wait for `Idle()`, the toast text and the dialog's disappearance, so the asynchronous replies are covered the same way as before.

The tests should pin down these points. A cell tap opens the task dialog. The option button accepts, then goes, then submits. Each VIP buy button triggers its own card, and the dialog's right button confirms it or leads to charging. A charge cell reports its own price. An activity node opens its own detail, and the prize button and the one-button dialog finish the claim. Other test files are moving to the same tap-by-path style, and the views and prefabs behind these paths probably need a look, so that `OnClick` actually reaches these handlers.